When a bonus round ends, the coroutine that starts the final bonus-time step keeps running after handing off. It then runs the generic end-of-round code below the branch chain as well, so the normal end-of-spin flow overlaps the bonus flow. Each bonus path should hand off cleanly and do nothing more.

In the bonus-ending coroutine of GamePlay, each branch of the if/else-if chain ends by calling StartCoroutine(OnReLastBonusTime4(_IsEnd)). The chain covers the first branch plus IsBonusTime1, IsBonusTime3 and IsBonusTime2. StartCoroutine does not block, so control falls out of the chain into the shared tail, which starts with a one-second wait and then goes on. That tail is probably meant only for the case where no bonus branch matched. On bonus paths it runs in parallel with OnReLastBonusTime4, which likely produces duplicated end-of-round work or conflicting state.

I could yield return the nested coroutine instead. That would still run the tail afterward, though, and it changes ordering. Wrapping the tail in an else would also work but touches more code. A yield break right after each hand-off is the smallest change, and it leaves the no-bonus path unchanged. Tests should check that each bonus branch runs OnReLastBonusTime4 exactly once and skips the tail, and that the non-bonus path still reaches it.